The tri-state check that decides whether a product shows as fully enabled, partly enabled or off uses unclear local names (m_nullcheck, n_nullcheckc). They hide what each flag tracks, so the partial-state rules are hard to read and easy to break. The same trouble shows up where a product's features are collected into the selected list under a name like test1. I want these names to say what they hold, and the enable state each product gets must stay exactly as it is today.

IsEnable walks product.Feature and sets result to true when any feature is checked. It sets m_nullcheck when any feature is unchecked, so that flag really means "some feature is unchecked". n_nullcheckc stays null when there are no combo features. Otherwise it is overwritten on every pass with whether that combo's SelectedItem is something other than "Select", so it ends up meaning "the last combo has a selection". The partial-state condition reads both flags, and the final isEnable expression reads comboSelected. With the current names you have to trace the loops to understand those conditions. I'll rename them to hasUncheckedFeature and comboSelected, and update the inline comments that mention the old name, so the example about two features with one checked still makes sense.

This is a rename only. I'm keeping the boolean structure as it is, including the clause that compares comboSelected against both non-null and null. That clause looks contradictory and needs its own look later. Folding a behaviour change into a naming pass would make both harder to review. In the other project I'll rename test1 to featureNames, since it holds feature texts that are added to ProductSelectedFeatures. The sibling list named test could get the same treatment, but it isn't part of this pass.

Because nothing should change in behaviour, tests should lock in the current results. Mixed checked and unchecked features should give null. All features checked with a real combo selection should give true. Checked features with the last combo still on "Select" should give null. A product with IsAddSample false should go through the branch that, according to its comment, promotes a partial state to checked. Running these before and after the rename confirms nothing moved.